The SNS bonus table never loads. LoadBonus and LoadFaceBookBonus in SNSBonusScript have empty bodies, so the Facebook bonus list stays unset and players get no grenade, bullet or GP reward for sharing. The bonus rows should be read from the shipped FaceBookBonusData table, the same way the other data scripts read their tables.

Right now LoadFaceBookBonus does nothing, so m_arrFaceBookData is never created. LoadBonus already takes a target ArrayList and a table name but never touches them. The sibling data scripts (supply, gun, level, objective, AdPopCorn) are each getting the same loader. It loads the TextAsset from Resources under "TABLE/" plus the table name, parses it with XmlDocument with XmlResolver set to null, selects root/DATA, and reads each field from its child Value element. I follow that pattern so every table file has one shape and one failure mode. I keep LoadBonus generic over the name because that is how its signature is already laid out. LoadFaceBookBonus then only creates the list and passes "FaceBookBonusData".

Each row gives an SnsBonusData from ID, Bonus_Granade, Bonus_Bullet and Bonus_GP. The tag spelling has to match the table. Bad numbers go through int.Parse, so they throw a FormatException rather than defaulting silently. A missing asset fails on textXml.text. A test should check that the Facebook list holds the expected rows in order, and that a non-numeric value throws. That mirrors the clear-bonus tests.